The theory part of the exam cannot start. The query that loads the paper's questions is malformed whether or not any matched exams exist for the exam number. Splitting the loaded questions by chapter fails as well. When a question page does get built, it holds little more than an opening tag, with no body layout. The exam should load every question for the current exam number plus those of its matched exams, sort them into chapters, and show each question on a complete page. Without this, candidates cannot sit the theory part.

Right now the question query is broken in both cases. With no rows in list_match1, pw stays empty, but the statement still adds a stray ')' after ToSqlNumber(Common.ExamNumber), so "IN(n))" leaves an unmatched parenthesis. With matches, pw builds a parenthesised "and wlpid in(...)" clause whose quoting goes wrong from the second element, because the loop opens no quote before ProblemTypeId. That clause is then glued directly after the closed IN list. The intent, going by the nearby comment, is that the match rows widen the filter. So I want pw to carry only extra IN members, each MatchExamNumber quoted and led by a comma, and the IN list to close once at the end. An empty pw then gives "IN(n)". ProblemTypeId drops out of this filter. GetProblem now runs whatever full statement the caller passes, so this string has to be a complete, valid SELECT. I am leaving the table name as it is, but whether it resolves against the bank still needs a look.

The per-chapter split calls ExamDt.Select with "newid()" as the sort. That is a SQL Server function, not a DataColumn sort expression, so Select throws. I will drop the sort, which means rows come back in table order rather than shuffled. SonId from GetSJWLSonsId probably ends in a comma, and "IN(1,2,)" fails to parse, so I trim trailing commas. An empty SonId would still give "IN()", which is worth checking for a chapter with no children.

The question page starts from _ctPage.startTag alone. The HtmlStyleDecPlaceholder replacement and the body insertion need a template to act on, so I append the question template read from Html under the application's base directory. That file has to ship next to the executable. Tests should check three things: the built SQL for zero, one and several match rows; that chapter filtering with a trailing-comma id list returns rows without throwing; and that the rendered page contains the substituted style and body.